When TreeViewHelper searches a tree view for an item, siblings that did not hold the item are left with the wrong expanded state. They all take the parent's prior state, so a user's collapsed branches can end up open. A missing child container can also crash the search. Each branch should keep the state it had.

LocateTreeViewItem expands a collapsed container so that its children get generated, and it records that in prevExpanded. Then it walks the children. When a child's subtree turns out not to hold the item, the code sets that child's IsExpanded to prevExpanded. That is the parent's prior state, not the child's. If the parent was already open, every explored child is left expanded, even children that were collapsed before and were opened only by the recursive call. The fix is to read subContainer.IsExpanded before recursing and to restore that value afterwards. That makes prevExpanded unused, so it goes away.

Separately, ContainerFromIndex can return null for a container that has not been generated yet. The code calls BringIntoView on it before the existing null check, so it throws. Making that call null-conditional lets the null check that follows handle it.

A test should confirm that a collapsed sibling under an expanded parent is still collapsed after a search that misses it, and that an expanded sibling stays expanded.